Moving a port in the estimation port grid by drag reorders the grid's items directly. The sheet's view model is never told, so it does not work the sheet out again. A drag should move the port the same way the move handler does, so the sheet stays correct.

Today MoveFocusedPortTo resolves the old and new list indices and returns early when either is negative, when the new index is at or past items.Count, or when nothing moves. Otherwise it calls items.Move itself and then sets tvTableView.FocusedRowHandle from the new list index. The collection changes underneath the view model, and the recalculation that MovePort runs after a move is probably skipped. The cargo grid has the same kind of gap, and it is getting the same treatment.

I keep the early-return guards and replace the direct move with RaiseFocusedRowMove(rowHandle). The move handler then moves the port in the sheet, so the grid and the view model share one path for reordering and the recalculation follows. I also drop the explicit focus assignment. I still need to confirm that the focus really follows the moved port once the handler runs. A test should drag a port to another row, then check that the sheet's order changed, the sheet was recalculated, and the port keeps the focus. A drop outside the ports should change nothing.